In the ground check, the local variable that holds how far the sphere is cast downward is named as if it were the sphere's radius. Alongside the real radius argument, that misleads anyone reading or tuning it. It should be renamed to say what it holds, with no change in behaviour.

The ground check builds a downward Ray from transform.position and computes half the CharacterController height plus twice the skinWidth, minus the controller radius. The comment below it calls this the cast length. That value feeds Debug.DrawRay and goes in as the maxDistance argument of Physics.SphereCast. The actual sphere radius passed to SphereCast is m_CharacterController.radius. Yet the local is called sphereCastRadius, so the call reads as if two radii were supplied. Someone could easily "fix" the wrong thing.

I'll rename it to sphereCastDistance everywhere it is used in this method, which is the declaration, the DrawRay and the SphereCast. The formula, layer mask and trigger handling stay the same, so the grounding result is unchanged. Since it's a method-local, nothing outside needs updating. A test only needs to confirm grounding still behaves identically. The existing ground-hit behaviour should hold without new tests.